In the ScaledXML attribute code, the locals that hold the two bytes of an attribute tag are named t2 and t3. The names say nothing about which byte is which, so the little-endian tag decoding is hard to read. They should be renamed so the intent is plain, with behaviour unchanged.

An attribute tag sits in _attrPool as two bytes. Two places read it and rebuild the integer as first byte plus second byte times 256. One is the do-loop that scans for a matching tag and returns pos. The other is GetAttributeTag, which reads the pair, moves pos on by 2 and returns the value. Both name the bytes t2 and t3. Nothing in those names says that the first is the low byte and the second the high byte, and the arithmetic is the only clue. It is unclear why the numbering starts at 2.

I am renaming them to tagLow and tagHigh and leaving the expressions untouched. Swapping in a shift or a shared helper would change more than the naming, so that stays out. It is purely local, so no callers change, and WriteAttributeTag needs a look for similar naming. Another file in this area gets similar renames, such as list to attributes and flag to flagByte. Existing tests on attribute lookup and GetAttributeTag should pass unchanged.